The logging checks in OptionRiskWindow.ResetTheChart still ask MTLogging.Level about MTLogging.LogFlags.LogDetail, while other windows now gate their trace output on a single set of log levels. This window's "NO Data" messages should follow the same shared detail level as the rest of the application, so logging is configured in one consistent way.

ResetTheChart writes a trace line in two places. One is when ChartLastPrice is zero. The other is inside the leg loop, when a leg's Data is null, has a zero Last, or has a QuoteDate older than tooOldQuote. In both places it sets HasDataToDisplayGraph to false, and the loop path also breaks. Both traces are gated on MTLogging.LogFlags.LogDetail. The chart, DOM and trading windows already gate on the shared LogLevels values such as Detailed, Info and Warning, and this file still uses the old flag. It probably will not build once the logging rework lands.

Both uses of LogFlags.LogDetail become LogLevels.Detailed, which seems the closest match in meaning. Elsewhere the same move was made from MTLogging.TraceCategory.General2. I change nothing else: HasDataToDisplayGraph, the break and the message text stay as they are. The rest of this file, and any other callers, still need a search for leftover LogFlags uses. A test should confirm that the "NO Data - LAST" message appears only when the Detailed level is enabled.